The date-and-time edit dialog for parameters shows the wrong times. When a stored value, default, minimum or maximum carries a non-zero UTC offset, the dialog shifts it as if it were UTC, so users see and edit a time that is off by that offset. The time-of-day check is also too strict: a time can be refused on a date that lies strictly between the minimum and maximum, because it is compared against both limits' times of day. Values should show as the correct local moment, and only the limit dates themselves should restrict the time of day.

Everywhere this view model turns a DateTimeOffset into the DateTime it edits, it currently calls Value.DateTime.ToLocalTime(). This happens for the current value, the descriptor's default, the static min and max, and the lower and upper limit values. The DateTime property of a DateTimeOffset drops the offset and returns a clock time of kind Unspecified, and ToLocalTime treats an Unspecified time as if it were UTC. So the result is right only when the offset happens to be zero. A value already stored with the local offset is shifted a second time, and any other offset is shifted by the wrong amount.

LocalDateTime on the DateTimeOffset is the correct conversion. It turns the actual instant into local time using the offset it carries, and the result has kind Local. The creation path still wraps EditableValue in new DateTimeOffset(...), which takes its offset from the DateTime's kind. So the Local kind keeps writing values back with the local offset. I only need to change the comment there, so it names LocalDateTime as the conversion. I use the same property at every site so that the value, default and limits all live in the same local frame. That matters for the validation below, which compares their dates.

The second problem is in validation for EditableValueTotalMinutes. The check requires the minutes to be at least GetTotalMinutes(MinValue) and at most GetTotalMinutes(MaxValue), whatever the date is. With limits such as Monday 18:00 to Wednesday 06:00, every time on Tuesday fails, and so does every time on any other date. The comment there even admits that a time can be refused on a date strictly between the limits. Instead, the lower time bound should apply only when EditableValue.Date equals MinValue.Date, and the upper bound only when it equals MaxValue.Date. Whether the date itself falls inside the range is probably checked elsewhere, under a date property. That still needs a look, but I am not changing it here.

Edge cases. When min and max fall on the same date, both conditions apply, so the time must lie within the window, as it did before for that case. The comparisons are strict (< and >), so a time exactly equal to a limit's minutes is accepted. If no static limit is set, MinValue or MaxValue probably keeps some extreme default whose date the user is unlikely to pick, so the time check effectively drops away. I should confirm what those defaults are. Date equality is only meaningful because all the values are now converted the same way, which is another reason to fix the conversion first.

Tests should build a DateTimeValue with a non-zero offset, for example the local offset and also UTC+02:00. They should assert that the editable value equals the instant's local time with kind Local, and that creating a value from it keeps the same instant. For validation, limits spanning several days should accept any time on an intermediate date. An earlier time on the min date and a later time on the max date should produce VALIDATION_INVALID_TIME_RANGE. Times exactly at the limits should be accepted, and a same-day range should still reject times outside it.